When a string is typed into an XlsCell's value, it is parsed with the current thread culture. So a workbook cell meant for, say, German number or date formats gets misread on a machine with different regional settings. Parsing should follow the cell's own culture instead.

In ConvertFrom, when the value is a string and the context instance is an XlsCell, the code switches on cell.CellType. It calls Convert.ToBoolean, Convert.ToDateTime or Convert.ToDouble without a format provider, so these use the thread's current culture. The cell already carries a CultureName, and that is what should decide decimal separators and date order. I build a CultureInfo from cell.CultureName and pass it to the three culture-sensitive conversions. ToString needs no provider here. I am deliberately not using the culture argument. The property grid passes the UI culture, which is exactly the problem, so the method comment changes to say the cell's CultureName is used.

An empty or invalid CultureName is an edge case. An empty string gives the invariant culture. An unknown name probably throws inside the existing try, so the existing error handling covers it. I still need to check how that handler behaves. A test should set CultureName to "de-DE" while the thread runs in "en-US" and check that "1,5" parses as 1.5 for a numeric cell. It should also check that a date string follows German day-month order.